The event menu throws a null reference error when it refreshes its buttons while no current event is set. When there is no event, the menu should still render. The competition and event shop buttons should then be dimmed and non-interactive, just as they are when the event doesn't qualify.

The button refresh block reads `_currentEvent.IsInRankingLeaderboard` twice and `_currentEvent.IsInProgress` once, with no null check. If `_currentEvent` is unset, probably because the menu refreshes before an event has loaded or after one has ended, the first read throws. The rest of the UI update, including the `_carInfo` section after it, never runs. The surrounding block already guards `_carInfo` against null, so a missing event seems to be a state the menu should expect.

I could wrap the whole block in one `_currentEvent != null` check. That would skip the dimming, though, and leave ShowButton and FuelDepotButton in whatever state they were in before. I'd rather use null-conditional access compared against `true`, so that a null event counts the same as false. Both buttons then get desaturated, tinted and made non-interactive. A test should refresh the menu with no event and check that nothing throws, that both buttons are non-interactive, and that the existing behaviour when an event is present is unchanged.